The example host can't exercise a few things that real play depends on. There is no way to press the device's back button, so flows that close or step back on Escape can't be driven from a script. Server accounts live only in memory, so quitting and starting again with the same PlayerPrefs file leaves the game holding an account the server has forgotten. Taps also reach the controls of story dialogs that are not the one currently being shown. I want a back command, accounts that survive a restart, and taps limited to the dialog in front.

Right now GameHost builds its GameServerHost from the data folder alone, so accounts exist only for the life of the process. PlayerPrefs, by contrast, go to playerPrefsFile when one is given. After a restart the game remembers its player but the server does not know it. The simplest pairing is to keep the accounts file next to the PlayerPrefs file, using Path.ChangeExtension with ".accounts.json", and to stay in memory when playerPrefsFile is null. That ties the two stores together, so a test that reuses one PlayerPrefs file gets the matching accounts without a second setting. GameServerHost has to accept that second argument and read from and write to the file. The test fixture needs a Restart that quits, disposes, and builds a new host over the same files, which means Host can no longer be readonly.

For the back button, the command switch already handles tap, type, wait and screen. Escape is what Unity reports for the Android back key, so "back" should press KeyCode.Escape through EngineHost and then step one frame so the game sees the keypress, much as tap does. The help text and the header comment both need "back" added.

The tap problem sits in CanTap. It only checks that the target is reachable on Display and that its control is active and interactable, or its collider is active with a main camera present. Several story dialogs can be live in the hierarchy at once while DialogController shows just one of them. Their buttons then look tappable even though they are not the current row. I'll walk up the parents to the first Dialog. If DialogController.Instance exists, the target counts as in front only when that dialog is ActiveDialog. There is one exception: when the active dialog is a ChatDialog, its chatSystem counts as in front too, because the talk scene is what the player actually sees. Anything with no Dialog above it, or any call made before DialogController has an instance, stays tappable, so menus outside the story flow are unaffected. I'm only checking the nearest Dialog, which I believe matches how the dialogs are nested, but that is worth confirming.

Tests should cover these cases. A restarted fixture logs back into the same account. "back" closes a dialog that listens for Escape. Tapping a button in a non-active story dialog is refused, while a control in the ChatDialog's talk scene is still accepted.